Importing program archives fails or misbehaves in three ways. When a .zip or .rar extracts into a single top-level folder instead of placing its files at the root, the scan step copes, but the later import and name-resolution steps do not find the .ini. That makes the import throw or leaves the real name empty. A .rar archive never gets its real name taken from its .ini the way a .zip does. An archive with no .ini at all is accepted under an empty name instead of being reported as failed.

Archives laid out either way should import the same, .rar should behave like .zip, and archives without an .ini should show up in the failed list.

During scanning, the code already handles archives that extract into a subfolder. If `Directory.GetFiles(decompressFolder)` returns nothing and there are subdirectories, it reads the files from `directoryList[0]`. The import step near the `File.Copy` of the .ini, and the step that sets `imageRealName`, only look at the top level of `decompressFolder`. For a nested archive, `inifile` comes back null in both places. In the import step, `File.Copy` with a null source throws. In the naming step, `imageRealName` ends up null. The three places disagree about where an archive's files live, and that mismatch is the bug.

I want all three to use the same fallback: top-level files first, then the first subdirectory when the top level is empty. That matches the existing scan logic, so the folder layout an archive is accepted with is the one it is imported with. I could write a shared helper, but the fallback is three lines. Inlining it keeps the change local and easy to compare with the existing scan code.

The naming step only checks `LibCommon.ZipExtension`. A .rar archive is extracted into `PROGRAM_IMPORT_FOLDER` the same way, so skipping it there looks like an oversight. I'll extend the condition to include `LibCommon.RarExtension`.

`ImportZip` has a quieter problem. It builds its name pair from `inifile` alone, so when no .ini exists, `inifile` is null and the names become ".zip" and ".ini". Both pass the extension filter, and their names without extension compare equal as empty strings. The file is then recorded under an empty key. The existing comment describes exactly that. Guarding with `!string.IsNullOrEmpty(inifile)` sends such archives down the non-matching branch, which presumably appends to `listFailed`; I still need to confirm that. I'll update both comments so they no longer describe the empty-key behaviour and instead say that a missing .ini name is rejected. The `isValidImage` handling and the duplicate check stay as they are.

One edge case: the fallback only looks at `directoryList[0]`. An archive holding several folders, or one nested deeper, will still miss its .ini. That case then falls to the failed path in `ImportZip` rather than crashing. Tests should pin several things down. A flat .zip and a nested .zip both import and get the same real name. A .rar gets its real name from its .ini. An archive with no .ini lands in `listFailed` and leaves no empty-string key in `dicNoRepeat`.